The member can pick a stream quality for each network in the settings screen, for example Standard on cellular and Premium on Wi-Fi. The player ignores that choice. It always plays the first stream set the server lists, whatever the member picked and whatever network is active. Playback should use the member's chosen stream set for the active network type, so that picking Premium for Wi-Fi actually gives the premium stream while on Wi-Fi. As it stands, the setting has no effect on what the member hears.

Today AudioPlayer keeps its own Task of stream sets in streamSetsLoading. EnsureStreamSetsLoaded starts a fetch through IxsaZoAPI.DefaultRetryPolicy and GetStreamSets, and fetches again if the earlier task faulted. NextStreamUri checks whether that task has finished and only then calls StreamSetHeardOn. That helper takes the network as a parameter but never uses it. It simply returns the first set in the list, and its own comment says this holds only until the member can choose. The settings screen now lets the member choose, so the placeholder is the bug.

The app already has a QualitySettingsManager that loads the stream sets to show the quality labels in settings. It probably also holds the member's pick for each network. I want the player to ask that manager, through EnsureLoaded and GetStreamSet(app.ActiveNetworkType), for the stream set to use. I could instead teach StreamSetHeardOn to read the saved preference. But then the player and the settings screen would each fetch and hold their own copy of the list, and they could disagree. A single owner keeps what settings shows and what playback uses the same. So I'm dropping the player's private task, the fetch helper and the StreamSetHeardOn placeholder. PlayChannel calls EnsureLoaded where it used to call EnsureStreamSetsLoaded.

Edge cases stay as they are. Until the sets have loaded, GetStreamSet should return null, and NextStreamUri keeps returning null in that case. The same holds when there is no current channel, the channel has no streams, or there is no member API key. I still need to check that EnsureLoaded retries after a failed load the way the old IsFaulted check did. I also need to check that GetStreamSet falls back to a default set when the member has never picked one; otherwise playback would never start for new members. The doc comment on NextStreamUri should now say the member's stream set for the active network.

For the test, I'll extend the settings test that already shows Premium on Wi-Fi. After that check, it plays the first channel, waits until NextStreamUri is not null, and asserts that the path contains "/streams/premium/". That pins down that the Wi-Fi pick, not the first listed set, decides the URI.